The NPC making panel and the jewel shop can each be opened in the flow run, but two of their results go unchecked. After one craft uses up stones, another recipe that takes the same stones should show the stone count that is actually left, not a stale figure. A Sapphire bought from the jewel shop should come with its stat, shown in the drawing popup. Both should be pinned by a flow test on the existing Shop2 run, with a seeded jewel shop so the purchase always has a known product.

The Shop2 run logs in, visits the NPC tabs for jewel, equipment and hero breakdown, shows each list, and later restarts. The existing facts read pieces of that output, for example the hero list after the restart. The run never opens the making panel and never goes to the shop, so nothing checks what the client shows after a craft or after buying a jewel. Whatever the server reports back in those two cases is open to regressions.

I'll extend the same script rather than start a new fixture, since every fact shares one slow run. After the hero tab, the script opens the Btn_NPC tab, clicks the first result slot of Company2001, and confirms the craft in the result-item popup. It then opens the third slot, which is Hardnium and takes the same stones, and cancels that popup. Then it goes to the shop tab, clicks the first jewel item and confirms with Btn_OK. I'll add constants for the slot path and for the popup root, so the script and the assertions use the same strings.

The jewel shop's stock is probably rolled and reset on a timer. That would make the bought item unpredictable, so I'll seed the state. The seed function replaces the TalentPoint field with the same field plus a jewel shop sequence, a reset time far in the future (9999999999), and a single product (ProductKey 2031, JewelKey 1004). This relies on "TalentPoint": 12 appearing in the seeded state exactly as written. If it doesn't, the replace silently does nothing and the shop fact fails for an unclear reason, so I still need to check the seed text.

For the craft I'll cut the output between the confirm click and the cancel click, and only after "restart", so the second pass is the one read. Inside that window, the Hardnium popup must open with "Takes | 300 | Materials | 4/2". That shows the count after the first craft has used its stones. Its left part is the amount held, reported after the craft. For the jewel, I'll search the whole output for the UIS_Popup_JewelryDrawing screen reading "Sapphire | Back | Attack 5 | OK", which checks both the item name and its stat line.

The waits matter. The craft confirm gets two seconds so the server's answer lands before the next slot opens. The purchase also gets two seconds before the run moves on. The earlier hero fact's window after the restart has no end, so it runs on through the new clicks. I'll still confirm that the added steps don't change the text those facts cut out of the output.